The add-in's link client only handles the first link opened while EA is running. Each link starts its own EALinkService, and that service ends once a link is handled. After that the client stays on the old, dead pipe and never connects to the next service, so a second link is not selected in EA. The client should keep serving links for the whole life of the add-in, reconnecting each time a service has ended, until it is disposed. Calling start more than once should not create competing connections.

Today StartAsync builds a single PipeClient on Constants.PIPENAME, hooks MessageReceived to OnLink, awaits ConnectAsync and returns. OnLink selects the object with ShowInProjectView and answers Handled through the _client field. Once EALinkService has its answer it ends, and the pipe goes with it. Nothing reconnects afterwards. A later StartAsync call does dispose the old client and make a new one, but nothing in the client itself makes that call when a link arrives. So the second link's EALinkService probably never finds the add-in. The root problem is that one connection per client lifetime does not fit a service that lives for only one link.

I want a loop that runs until the client is disposed. It creates a client, connects, waits while IsConnected holds, disposes that client and starts over. I poll IsConnected with Task.Delay(500, token) instead of waiting on a disconnect event. The loop relies only on IsConnected and ConnectAsync, and polling is simple to cancel with the same token. StartAsync becomes idempotent by caching the running task in a field, `_running ??= RunAsync()`, so a repeated call returns that task and no second loop fights over the pipe. With a local client per round, OnLink gets the client that received the message as a parameter. Otherwise a reply could go to a newer connection through a shared field. The _client field goes away.

Cancellation ends the loop through OperationCanceledException, from either ConnectAsync or the delay, and I swallow it as the normal end. Dispose then only cancels the token. A client that is still connected is not disposed on Dispose. The pipe ends with its server, and disposing it from another thread while the loop still uses it would race. I'll note that in a comment. The catch covers only cancellation. Any other exception from ConnectAsync would fault the task and stop the loop, which is worth knowing. The try/catch in OnLink stays as it is, so exceptions there still don't reach the pipe library's event thread. Another edge case: the server may end before the Handled write completes. That write is fire-and-forget, as it was before.

Callers of StartAsync probably awaited it to mean "connected". Now the task only completes on dispose, so I need to check the callers and make sure none of them awaits it on EA's thread. The class summary should also say that the client reconnects for every link.

A test should start the client against a pipe server that sends a link and then closes. It should then start a second server and check that the client connects again and answers Handled on the second connection. A second test should check that two StartAsync calls return the same task. A third should check that Dispose completes that task without an exception, both while the client waits to connect and while it is connected.